The order extra editor shows raw key names where it should show interface text. Its add and edit titles, the automatic-price note (zero quantity, zero price, manual price, markup) and the default quantity placeholder are looked up under names that do not match the keys in the shared string resources, so users see placeholders instead of translated words. Every text in this editor should resolve to its real entry in the resources, in any culture, so the dialog reads correctly. The other editors and pages that look up texts the same way should resolve theirs too.

Today the editor builds each lookup key with nameof. For example, nameof(Loc.App.ExtraNew) yields the bare identifier "ExtraNew", and the same happens for ExtraZeroQuantity, ExtraZeroPrice, ExtraManualPrice, ExtraMarkup and ExtraDefaultQuantity through the Loc indexer. The resources name their entries differently, with prefixed keys such as "Editor_Customer_Add" or "Menu_Settings". Those identifier strings therefore miss, and the indexer probably falls back to showing the key itself. EnumText has the same mismatch: it builds "Side_Left" where the resources hold "Enum_Side_Left".

I could rename the resource entries to match the identifiers. But the resources live in a separate localization project and probably serve other callers, so renaming them there is risky. A translation table inside the indexer would hide the mapping at run time. Instead I want Loc.App, Loc.Orders and Loc.T to expose constant strings whose values are the real resource names. Call sites then pass the member's value rather than its name. That keeps each mapping in one place, checked by the compiler, and a key the resources already hold under another name simply points at that name. Loc.App.ListSeparator is a plain literal joined directly, not looked up, so it keeps working as a value. Loc.Format(Loc.Orders.ExtraRule, …) already passes the member itself and picks up the real key for free.

Every other file that wraps Loc members in nameof needs the same treatment, and EnumText gets the "Enum_" prefix. Tests should check three things. The editor title resolves to real text, not the key. AutoText in custom mode equals the manual-price text. An empty or "0" quantity becomes the default-quantity text, and a non-zero quantity stays unchanged.